Spawn positions sometimes land right on top of an enemy. The placement check only looks at whichever enemy it meets first, so a point is accepted even when another enemy stands within 1.5 units. A point should be accepted only when no enemy is that close.

Right now `GetSpawnPosition` rolls a square random candidate around `this.Position` within `placeRange` and snaps it to the grid. Then, for up to 20 passes, it walks `allInRange`. Inside that walk, the first enemy it checks decides the result. If that enemy is closer than 1.5 units, the candidate is re-rolled. If it is farther away, the candidate is returned, even though a later enemy in the list may be overlapping it. So the spacing rule only applies to whichever enemy happens to come first in the list.

I'll split each pass into two steps. First, scan every enemy and set an `overlaps` flag, breaking on the first one closer than 1.5 units. Then make a single decision: re-roll if the flag is set, and return the candidate otherwise. The existing re-roll code stays the same. Only its trigger changes.

The empty-list case should still return the candidate straight away. The 20-pass cap still bounds the loop. I also need to update the doc comment.

A test should place one enemy far away and a second, later in the list, close to the first candidate, and confirm that the point returned is not within 1.5 units of either enemy.